Converting an old PDA backup whose stored acquisition time falls on a Sunday drops the date: the device shows DateTime.MinValue instead of the real time. Backups taken on a Sunday should keep their acquisition timestamp, just like those taken on any other day.

The DOS-time decoder takes a 16-byte block of eight 16-bit fields: year, month, day of week, day, then hour, minute, second and millisecond. Before building the DateTime it loops over the first four fields and returns MinValue if any of them is zero. That is meant to catch an empty, unset stamp. But the third field is the day of week, and it is legitimately 0 on a Sunday, so every Sunday stamp is treated as missing. The constructor never uses day of week anyway. The fix is to skip index 2 in that loop and keep checking year, month and day. I'm not dropping the loop, because an all-zero block still has to map to MinValue rather than throw. I'll update both comments to say only year, month and day are checked. Hour, minute, second and millisecond stay unchecked and can still throw.

The test backup currently writes 16 zero bytes. I'll switch it to a real Sunday, 2023-01-01 10:30, and assert that the device's Acquisition Time property begins with that date and time. While in the converter I'll also reset device and crypted at the start of each conversion. I'll set currentFileName before opening storage and call SetTypes on the generic Files node. I'll check that reusing the same convertor for a second file works.